When a download breaks off partway, the installer treats the partial file as good, because it only checks that the file exists and is not empty. It then carries on and tries to launch the install from a truncated file. A cut-off download should be treated as a failed download: the user gets the "Cannot Download File" error, and the install does not start.

Right now the download-completed handler only sets `bDownloadCompleted` in its `finally`, whatever the outcome. The waiting code loops on that flag and then judges the result purely by `File.Exists` and the file's size. A connection that is reset halfway still leaves a non-empty file on disk, so it passes, and the worker goes on to start the install. I'll add a separate success flag to the download info. It is set only on the handler's normal path, after the existing early `return` for the error case, and the post-wait check requires it alongside the existence test. I'm keeping the existence and size checks rather than relying on the flag alone, because a successful transfer can still yield a useless file.

While I'm here, a few related fixes. If starting the download throws, the code shows the error and then falls into the wait loop, and nothing will ever set the completed flag, so it should return null right away. The `WebClient` should be disposed in the handler's `finally`, the registry key closed after reading `Release`, and the `Process` handle closed after `Start`. The test should run against a server that announces more bytes than it sends and then resets the connection. It should assert that exactly one "Cannot Download File" caption appears and that the install-manager start status never shows.